Several values in the island window's intro animation reuse named constants that mean something else. A spring damping reuses the held-light exponent, the first-open bloom ramp reuses the calm-again time, the spin amplitude reuses the trace start time, and the spin cut-off reuses the tuck flick speed. Today the numbers happen to match, so nothing looks wrong. But retuning any of those constants would quietly change the intro's spin, bloom or spring feel. Each of these values should stand on its own, and the intro should look exactly as it does now.

In the intro frame function, the case 0 spring pairs a stiffness of 0.32 with `HeldLight`. On a first run, Bloom ramps over `Seg(ms, 0, IntroCalmAgainAt)`. Spin is nonzero while ms is above `IntroOpenAt` and below `TuckFlick`, and it peaks at `IntroTraceFrom` times a squared sine. None of these uses matches what the constant is named for. `TuckFlick` reads as an upward flick velocity, not a time in milliseconds. `IntroTraceFrom` is a time on the intro timeline, yet here it sets a spin rate. The code works only because the values line up. So tuning the trace start, the calm-again point or the flick threshold would reshape the spin or the bloom by accident.

I'll write the plain numbers back in: 0.8 for the damping, 160 ms for the first-run bloom ramp, 1400 as the spin's upper bound and 520 as the spin amplitude. Those are what the constants probably equal today, so the output should not change, but I should confirm each constant's value before swapping. I considered adding new named constants for each of these. Most are single-use tuning numbers that sit next to other bare literals like 140, 380, 620 and 640 in the same function, so literals fit the local style better. The same untangling is needed in the other files where these constants leak. The rim swirl, the peak-level exponent, the home-area minimum width, the halo blur, the slot height and the capture crop width should all get literals. In the opposite direction, the upward flick test should use `TuckFlick` instead of a bare 1400, and the hotkey check should use `HotkeyId` instead of 20039.

A test should sample the intro frame at fixed times and show the values are unchanged. Bloom should reach 1 at 160 ms on a first run. Spin should be zero at and past 1400 ms and should peak near 520 at 500 ms after `IntroOpenAt`, assuming 1400 falls past that point. The case 0 spring should still return (0.32, 0.8).